The M3G view's camera menu handlers call helpers on the window host whose names give no hint of what they do. Several different operations share the overloaded name `c`, so the field-of-view and projection logic is hard to read. The helpers should have descriptive names, with no change in behaviour.

The field-of-view handler opens a ValueDialog and seeds it with `ControlHost.ixf(host)`, which is the current field of view. When the entered value is positive, it checks `ixb(host) == 0`, meaning perspective projection, and in that branch it only accepts values under 180. Otherwise it calls `c(host, value)`. Either way it finishes with `c(host)` to repaint. `c(host)` and `c(host, value)` differ only by argument list, and so does `c(host, 0)` in the perspective listener. A reader cannot tell the redraw apart from the setters.

I'll rename the accessors to GetFieldOfView and GetProjectionType and the redraw to Redraw. This needs to be on ControlHost itself, because its fields are private and the handlers are separate classes that cannot read them directly. Every caller moves to the new names: the perspective listener switches to Redraw, and ParallelSelectionListener already uses it. Other call sites still need a check. I'm leaving `a`, `ixc` and the setter overloads alone for now.

A test should pin down the unchanged behaviour. The dialog starts at the current field of view. A perspective value of 180 or more is rejected. A repaint follows every positive entry.